The cash member of the in-app payment method enumeration has a Romanian name, while its sibling POS does not, so the mobile code reads inconsistently wherever a payment method is chosen or checked. Give the cash option an English identifier consistent with POS. Users must notice nothing: the dialog still preselects cash, the picker still shows "Numerar", and collections sent to the server keep the same payment type.

In the cashing view model, MetodaDePlata.Numerar is used in three places. It is the method preselected when the MetodaDePlataIncasareView dialog opens, with "RON" as the currency. It selects the branch that splits the amounts into totalPlata and totalIncasare. And it maps the chosen method onto IncasareNouaRequest.TipPlataEnum, where cash becomes TipPlataEnum.Numerar and everything else becomes LaBanca. Renaming the enum member breaks each of these references at compile time, so every one of them moves to the new name. The payment method page is affected the same way: its setter that builds the DescMetodaDePlata label and its toggle between POS and cash both need updating. I keep the user-facing "Numerar" text and TipPlataEnum.Numerar as they are. The first is the Romanian label users see, and the second belongs to the request contract, which probably goes to the server by name. Renaming either would change behaviour, not just naming.

One thing needs a look first: anywhere MetodaDePlata is serialized or stored by name rather than by numeric value. Data saved under the old name would no longer parse, and I should check for that before renaming. Tests should pin down three things. The dialog preselects cash. Cash maps to TipPlataEnum.Numerar and POS maps to LaBanca. The label reads "Numerar" for cash and "POS" otherwise, and toggling from POS lands on cash.